The repair-installation test calls the settings dialog's handler through reflection inside the test process. Because of that it never checks what a user actually gets: the running program ends, the updater unpacks the package, and exactly one new telnoRen starts. The test helper that launches the real program under X needs to support this end-to-end check.

Today `Uruchom` starts `mono telnoRen.exe` in a folder, waits until `xwininfo -root -tree` lists a window with "E-MEA", sleeps, and then reads the window tree. Nothing can act on the running program between "main menu is up" and "read the windows", so a test cannot click through settings the way a user would. `Xwininfo` is private and hard-wired to one program, so a test also cannot run xdotool or pgrep and read their output.

I will add an overload of `Uruchom` that takes an `Action<Process>`. It runs with the launched process right after the main-menu wait, before the tree is read again. The existing signature forwards null, so current callers behave the same. The action gets the process so the test can wait for the old instance to exit. I will generalise `Xwininfo` into a public `Polecenie(program, args)` and keep `Xwininfo` as a thin wrapper, rather than adding a separate runner for each tool.

The update test then needs to pin down that the old process exits within a timeout and that `Dotnetzip.dl_` gets consumed. It must also check that `pgrep -f` finds exactly one new telnoRen. That in turn depends on the dialog forcing `Environment.Exit` under Mono, and on the updater staging the zip library under the name `Dotnetzip.dl_` that telnoRen's start looks for.